The file replication and transfer code fails quietly and leaves files behind. An empty file counts as uploaded even though nothing reaches the server. A failed read of the replication requests is logged but not counted as an error. Temporary copies pile up. The server-side temp file stays when the final copy fails. The local TEMP copy stays whenever the vault step does not succeed, so the next upload of the same name fails. The server temp copy after a download is never cleaned up. Empty files should transfer, every failure should be counted, and no temporary files should be left over.

In the replication run, when the replication requests cannot be read, the code appends to rsMsg, writes the log and jumps to ExitLn without raising iErrors. Whatever reads iErrors afterwards sees a clean run. I will increment iErrors before the jump so the run reports the failure. Whatever else depends on iErrors at ExitLn still needs a look.

The server-side write assembles the file under sTempPath and then calls File.Copy(sTempPath, sPath) without overwrite. If the target already exists, that call throws. The catch sets ErrorOnFailure, and the temp file stays on disk. I keep the no-overwrite behaviour, so an existing target still fails the transfer. I add a finally that deletes sTempPath if it is non-empty and exists. That covers every exit path. On success the explicit File.Delete has already run, and the existence check makes the second attempt harmless. Cleaning up in each catch would also work, but it is easier to miss a path that way.

The chunked upload only sends a chunk when iActualLen is not zero. For a zero-length file nothing is read, PutFileNew2 is never called, and the method still returns 1. I will also allow the send when iTotalLen is 0. In that case iCummulativeLen + miFileChunkSize < iTotalLen is false, so bFlag1 marks the chunk as the last one, and the server receives one empty final chunk. I still need to check that the loop body runs at least once when the total length is zero. If it does not, the condition change alone does nothing. I also need to check that the receiving side accepts a zero-length last chunk.

In the upload-to-vault method, the local copy in the TEMP folder under sBaseDir is deleted only inside the branch where GetFileInfo succeeds, the length matches and the clone succeeds. On any other outcome the copy remains, and the next File.Copy to the same name throws. Once oUpload.UploadFile has posted the file, the local copy is no longer needed, so I delete it immediately after the post. In the same method, I replace the hand-built WrenchServer and Url assignment with InitialiseSatelliteServer, passing the URL, oSrv and rsErr. That way this path gets the same setup as the others. I should confirm what that routine configures and how it reports a failure through rsErr.

In the download finally, the comment says the server temp copy is removed. The guard, however, checks File.Exists(sTempPath), which looks at the local file system for a server path, so KillFile probably never runs. I will ask the server with oSrv.IsFileExists(vsToken, sTempPath) instead. If oSrv can be null by the time the finally runs, this call needs a look.

Tests should cover several cases. Uploading an empty file should produce an empty target and make a real call to the server. Copying onto an existing target should fail and leave no temp file behind. A failed vault step should leave no local TEMP copy, so a retry with the same name works. A failed request read should raise the error count.